Every test class for a returning player sets up the same world by hand: it starts the stub server, builds the scene, plays a new player up to the opening, ends the tutorial, reopens the app and usually goes on to the lobby. Each class also tears all of it down again. The copies already differ in wait limits and cleanup. The Other tab tests, which stop at the title, should share one setup and one teardown with the lobby suites, so a fix lands in one place.

Right now OtherTests keeps its own GameServer, a temp data directory and the url. Its constructor starts the server, builds the scene, taps the title, waits up to 900 frames for LLState_Opening, calls Account.InitGame, runs 30 frames and builds the scene again, leaving the player at the title. Its Dispose deletes the account if a frame exists, resets the engine, stops the server, and deletes both the data directory and its own second directory, other. That is the same sequence the lobby suites run, minus the second title tap and the wait for the lobby. I'm moving the sequence into a shared abstract ReturningPlayer base. Its constructor flag stops at the title, so this class calls base(false), and the lobby suites take the default and go on to the lobby.

In this class, only the extra other directory and its cleanup stay. Dispose becomes an override that deletes other first and then calls base.Dispose. The base owns server, data, url and Frame(), so the local Frame helper goes, and the remaining helpers must resolve the protected one. One difference is that the base Dispose also calls PaymentPlugin.TestReset, which this class never did. That should be harmless here, but it's worth a look. The tests themselves should still pin the starting point: the title is ready for taps, the account is live on the server, and teardown leaves no temp directories.